The wizard control has misspelled or unclear private member names. The field tracking the preview's selection step reads "PreviewSelectioStep", and there are also "DbQueris" and "WizardPanels1". These should read correctly, so the code is easier to search and maintain, with no change in behaviour.

The field PreviewSelectioStep holds which preview selection step is active. It starts as Data and is set to Preview, Presentation, TimePeriod or SourceTab in the partial-class files. The preview Select All and Clear All handlers pass it to SelectAll and ClearAll. The typo is only cosmetic, but it makes searching for "Selection" miss the field. I am renaming it to PreviewSelectionStep. The type, the initial value and every assignment stay as they are.

The class is split across several partial files, so each reference has to be renamed together or the build breaks. That means the declaration, the assignments in the navigation methods, the reset that sets it to Preview, and the two click handlers. In the same pass I am fixing DbQueris to DbQueries and WizardPanels1 to WizardPanels in the other control. All three are private, so nothing outside should depend on them, though reflection or designer code still needs a quick check. A successful build is the main test. A test could also confirm that Select All and Clear All in the preview still act on the current step.